In the daily video-time check, the value parsed from the saved "quitgame" timestamp sits in a local named `max`. The name says nothing about what it holds and reads like a maximum. It should clearly describe the last quit time so the day-difference logic is easy to follow. Behaviour must not change.

The code reads the string stored under "videotime"/"quitgame" from `AY_Data`. If it is non-empty, it parses it with `DateTime.TryParse` into a local called `max`. It then takes the whole-day difference between `GameApp.TodayStartTime` and `max.Date` and compares it to zero to decide whether to read "lastgametime". Nothing there is a maximum. The value is the moment the player last quit, so `max` misleads anyone reading the day comparison.

I'll rename the local to `quitTime`, which matches the "quitgame" key it comes from, and update its single use in the `Subtract` call. It is a local in one block, so nothing outside needs to change, though I should check that no other `quitTime` is already declared in the enclosing scope. The parse, the `.Date` truncation and the `days == 0` branch stay exactly as they are. Any test only needs to confirm that same-day and earlier-day quit times still take the same branches.